In the student records list, student names and advisor names sometimes contain characters such as &, < or >. The grid currently interprets those characters as HTML, so such names show up garbled, partly hidden, or as stray markup instead of as plain text, and can break the link around them. Both names should appear exactly as stored, while each still links to its detail page as it does today.

The grid query builds its HTML in SQL. The xm column becomes an anchor whose onclick opens the student detail page, and dsxm is a subselect on xk_dsxx that wraps the advisor name in a similar anchor. In both cases the stored name is concatenated straight between the opening tag and '</a>'. The grid then renders the column as markup, so any &, < or > in a name is read by the browser as entity or tag syntax rather than as text.

The markup is assembled inside the query, so the encoding has to happen there too. If I encoded the column on the grid side, I would also escape the anchor itself and the link would stop working. I'll wrap only the name values, xm and dsxm, in nested replace calls that map & to &amp;, < to &lt; and > to &gt;. The & replacement has to be the innermost one; otherwise the ampersands introduced by the other two would be encoded a second time. The names only appear as element text here, not inside an attribute, so these three characters are what matters for display. A NULL name still produces NULL for the whole expression, as concatenation did before. Nothing else in the query changes: xh, dsbh, the URLs and the other columns stay as they are.

A test should use a student name and an advisor name containing "<b>x</b>" and "A&B". Both should display literally in the grid, and the links should still open the right detail pages. A name that already contains "&amp;" should display as "&amp;", which confirms that & is encoded first.